Across the inspection tool classes, the method that handles the version 3.0+ fast result is called WriteFastResult_30, but it only reads three counters from the byte stream. Each doc comment has to warn "despite its name". The method should be named after what it does, so callers stop getting misled.

For versions 3.0 and later, the fast-result path calls WriteFastResult_30. This method reads three little-endian Int32 values with ReadInt32LI into PartCounter, PartPassCounter and the fail counter, in the order total, pass, fail. It overwrites the local totals and throws SVSToolException if any read fails. Older versions count locally from the result instead. Nothing in the method writes anything. The only fault is the name, and every class repeats it along with a "despite its name" note in its summary. Renaming it to ReadFastResult_30 makes the name match the behaviour, and those caveats can come out of the summaries.

The body and signature stay exactly as they are. Only the identifier and the doc text change. The method is public and appears in many tool classes, so I must update every declaration and every call site together. That includes the version-gated callers in each class. Other callers elsewhere in the project probably exist too and still need a search. Existing tests should keep passing. Any test or reflection code that refers to the old name has to be updated.